The car-selling and plane-ordering tests in DeliveryTests build the delivery windows and buildings by hand. They set private fields by reflection, call slot methods directly, and fire arrive-animation callbacks themselves. Because of this they check a hand-wired setup rather than the game a player sees, and they miss whole classes of regressions, such as a window whose buttons are not interactable or prices and money labels that show the wrong values. These two scenarios should be exercised the way a player does it: start a level from the main menu, click the car or plane, press the buttons, and read what the UI shows over time.

Today DeliveryTests makes a World with the car's and plane's state systems in their CarSystemGroup and PlaneSystemGroup. It binds the level states under the profiles' container. The car test then creates a CarAnimatorProxy building and a warehouse box entity with three eggs, and assembles a CarDeliveryWindow out of GameObjects with reflected fields. It calls SellOne twice and MakeSell, steps frames, and calls ArriveAnimationComplete. It checks the money goes from 100 to 120 and that the car is idle again. The plane test follows the same pattern through a Plane() helper. Both tests only prove that my wiring matches my own assumptions about how the installers and prefabs fit together.

I want these two scenarios played through the host, using the Game driver the other suites are moving to. MetaBuildingsTests and ProducerBuildingsTests are being reduced the same way, and the extras test already uses it. Each test starts a new player "Ann" with tutorials off, presses MainToMeta, then PlayLevel, hides the briefing, and closes dialogs. After that it only clicks, presses, waits, and reads texts, windows, and objects. I could keep the hand-built versions and just add UI assertions, but that would still skip the real prefabs, installers, and interactability rules, which are exactly what I want covered.

For the car I first click CarGrade1(Clone) with nothing to sell and assert that pressing CarWindow/MakeSell reports "'CarWindow/MakeSell' is not interactable now." Then I hide the window and pick up an egg from the field. I reopen the window and press SellSlot1's SellOne. The slot's price should read 10, CarSlot1's count x1, and the IncomeLabel 10. After MakeSell the top panel's CarDeliveryInfo shows 10 money while the level money label still reads 250, and no BoxEgg object remains. Clicking the car during the ride must not open CarWindow. After waiting 13 seconds the money reads 260, so the payment arrives when the car returns, not when it leaves.

For the plane I press Buy10 on GoodsSlot1. A second Buy10 must be reported as not interactable, because the money is short for it. Buy1 still works, which gives PlaneSlot1 x10, PlaneSlot2 x1, and an order price of 220. After MakeOrder the money label reads 30 and the ETA reads 00:09. After 11 more seconds I count Egg(Clone) objects. The day's duck may lay eggs too, so I assert a range of 11 to 13 rather than an exact 11. That tolerance is the edge case most likely to make the test flaky, so I keep the range explicit and comment why.

The kept test about ten eggs costing 200 still uses the hand-built plane window. So the constructor keeps the plane group, now named with the unqualified StateTransitionSystem and StateArriveSystem now that the car's namespaces are gone. I also drop the Car usings, the car systems, and the car wording in the class and Building comments. The Plane() helper and the Building helper probably still serve that kept test. I should look over which other fixtures lose their last caller, because an unused helper now only adds noise.

What the new tests have to pin down is the observable contract. The empty car refuses to sell. Selling moves the goods out of the warehouse at once but pays only after the ride. The plane charges at once, blocks an order the player can't afford, and drops the goods on arrival. The labels show these numbers along the way.